Several test files each repeat the same script: a paid first launch, accepting the disclaimer, and creating a new beginner profile. The copies have drifted: some type into "Email" and others into "txtEmail", and some use "Pwd" and others "txtPassword". One shared path through profile creation would keep the tests consistent and make a change to that flow cheap to follow.

In this file, Startup() builds its own device. It calls Phone.New(paid: true) and Launch. It then taps through I Accept and OK, types a unique email into txtEmail and pw into txtPassword, and taps Male, Beginner, Dumbbells, Create Profile and OK. After that it taps Continue, 20 Minute and Home. The help-history tests and the account tests each carry their own version of this sequence. Their field names and email domains differ, so there is no single source of truth for the first-launch flow.

I'm putting one helper on Phone that goes as far as the help view after creation. It takes an optional email, a password, and extra taps. The extra taps are needed because Dumbbells has to be chosen before Create Profile. Going only as far as the help view, and not on to Continue, lets the help test check that screen itself. It reads it with d.Screen() instead of taking the output of the creation taps. Here, Startup becomes Phone.Created(null, "pw", "tap Dumbbells") followed by Continue, 20 Minute and Home. Its emails now end in @test.example rather than @x.example, which should not matter as long as they stay unique. The existing tests should still pass unchanged: Startup must still reach the startup view with dumbbells selected and 20 minutes at home chosen.